The shape of AggregatedFileInfo is changing elsewhere in the project, and ViewCommanderAggregate builds it using the old constructor parameter names. This code should keep compiling after that reshaping. It should produce exactly the same aggregates: the source path, the ViewCommander media type, and its related files.

ViewCommanderAggregate creates AggregatedFileInfo in two places. The Aggregate helper passes the source's FullName, AggregateMediaType.ViewCommander and the related files mapped to RelatedPath. The directory branch yields one aggregate with an empty related list. Both calls bind by name through InputPath, MediaType and RelatedFiles, so any rename or reshaping of those parameters breaks this file. I want it to depend only on argument order, so I pass the three values positionally.

One catch is the empty related list. With the name RelatedFiles, the bare [] took its type from that parameter. Passed by position, it probably becomes ambiguous if AggregatedFileInfo ends up with more than one three-argument constructor. So I cast it to IEnumerable<RelatedPath> to choose the intended one. I still need to check every other caller that builds AggregatedFileInfo by name. Tests should confirm that the directory case still yields one aggregate with an empty related list, and that file aggregates keep their path, media type and related paths.